The shared base controller's partial-view render helpers are currently exposed as real HTTP endpoints. A request such as GET /api/v2/hardware/assa/RenderPartial/Shared/_Layout reaches them. Instead it should return 404. These helpers are meant only for use inside controllers and should never be routable from outside.

The base controller in Flex.Common.MVC has four public Partial overloads. Each carries HttpPost or HttpGet, a Route of either "RenderPartial" or "RenderPartial/{location}/{view}", and ApiExplorerSettings(IgnoreApi = true). That last attribute only hides them from API documentation. Routing still maps them, so every controller that derives from this base exposes RenderPartial URLs. Through them a caller can render any view, including Shared/_Layout, with form data copied into ViewBag.

I'll mark each overload with NonAction. That keeps them callable from derived controllers while excluding them from action discovery. Making them non-public or renaming them would break callers, and removing the routes alone wouldn't stop conventional routing from picking them up. I'll leave the existing attributes in place to keep the change small, though they have no effect once the methods aren't actions. A test should confirm that a GET to /api/v2/hardware/assa/RenderPartial/Shared/_Layout returns NotFound. It probably also needs a check that no derived controller relies on these routes from client-side code.